When PC Trace runs under Mono, the starting rows that FormMain sets up for a new database do not all reach SQL Server. This covers the padded rows for devices, products, free text, customers and categories. The row added last in each table is never saved, so the remote database ends up one row short, and later screens such as the scale archive see incomplete tables. On Mono, every padded row should be committed and stored, the same as on .NET, so that a fresh database holds its full starting set.

In each padding block, FormMain adds rows through the binding source and trims the list back to its limit by removing from the end: 13 devices, 10000 products, 10 free-text rows, 1000 customers, 100 categories. It then calls EndEdit on the binding source and Update on the table adapter. EndEdit only commits the current row. On .NET, AddNew moves the position to the new row, so the row added last is the current one and gets committed. Mono's AddNew leaves the position where it was. The last added row therefore stays in pending edit, and Update skips it.

The fix I want is to call MoveLast on each binding source just before EndEdit. That puts the position on the row added last, so EndEdit commits it on both runtimes. I put it after the trimming loop so that "last" means the row that survives the trim. Ending the edit on the DataRowView returned by AddNew would also work. MoveLast is cheaper here, though, because the loops do not hold on to that object. The earlier rows were committed by the following AddNew calls, so only the last one needs the help. Transaction saves elsewhere have the same issue and call EndEdit on the row itself, which I should check stays consistent.

A test should start FormMain against an empty database, run under Mono, and then read back each padded table from the server. It should assert that the full count is stored, including the final row, for devices as well as the other four tables.